The best/worst response settings are named inconsistently across the code. The same MaxDiff choice appears as Best, OnlyBest or Both in different places, and CBC build options use yet other spellings. This makes conditions hard to read and easy to get wrong. One clear, uniform set of names is wanted (best only, worst only, best and worst), with paper-and-pencil column generation and answer checking behaving exactly as they do now.

In this class, the column-name builder adds a "_b" column for each question when the exercise's MaxDiffResponseType is Best or Both, and a "_w" column when it is Both or Worst. The "_anchor" column still depends only on UseIndirectScaling. Later, answers are recorded for the final item-number check only when the type is Both. Other code tests the same setting through OnlyBest and OnlyWorst, which suggests the enum carries duplicate spellings for the same values, probably aliases. Readers then have to work out that Best and OnlyBest mean the same thing. I am consolidating on BestOnly, WorstOnly and BestAndWorst, and doing the same for CbcBestWorstBuildOptions. I am not leaving the old names as aliases, because that would preserve exactly the ambiguity I want gone.

This is a rename, so every comparison has to map one to one. Both becomes BestAndWorst, Best or OnlyBest becomes BestOnly, and Worst or OnlyWorst becomes WorstOnly. Negated checks such as "!= Worst" elsewhere need the same care, so that any other type still reads best answers. Every remaining reference in the project must be updated or the build breaks, and the UI combo-box mapping must keep its index order. Any persisted value should be checked so that stored settings still load. A test should pin down the generated column names for each of the three types, with and without indirect scaling. It should also confirm that answer tracking happens only for BestAndWorst.